RCS translation burns have two gaps. If a burn lies almost along an axis the thrusters can push, but has a tiny leftover along an axis no thruster pushes, the burn cannot be flown at all. That leftover can be smaller than the tolerance the burn is flown to. Separately, choosing the ALIGN attitude strategy does not turn the craft: ALIGN's estimate assumes the chosen axis is on the burn, but nothing puts it there. Wanted: such near-axis burns fly on the thrusters that can push them, and ALIGN turns the chosen axis onto the burn before pushing. Stopping or a fault should leave no attitude control running.

Today each step of `RcsExecutor` takes the delta-v still to go and transforms it into the body frame with the inverse attitude. It normalises that and hands it straight to the allocator, which looks for the most force along that exact direction with no torque. If any part of the direction points along an axis where no thruster pushes, the allocator can find no positive force. We then land in the `forceN <= 0` branch, which probably ends the burn as unflyable. That happens even when the stray part is tiny. In a 2 m/s burn lying 0.2 % off body +Y toward an axis with no +X push, the stray part is about 0.004 m/s, under `ToleranceMs` of 0.01 m/s, the point at which we already call the burn flown.

My fix for that is to clean the direction before allocation. A new `Flyable` step takes the probe and the body-frame to-go vector and drops the part along an axis that no measured thruster pushes, as long as that part is within the flight tolerance. The probe already holds each block's force, so the check needs no new measurement. I'd rather do this than loosen the allocator or the LP, because the allocator's contract (most force along a direction, zero torque) is clean. Slack there would leak into Hold and Align estimates too. A stray part larger than the tolerance should still fail as it does now, since leaving it would quietly miss the burn.

For ALIGN, the executor resolves `ResolvedStrategy` and `ResolvedAxis`, and the estimate prices "the axis turned onto the burn". But the flying loop never turns anything; it just pushes along whatever the burn is in body coordinates. I'll add a `Turning` gate that runs before the ignition-time check, only when the strategy is Align. It measures the angle between the chosen body axis (rotated by the attitude) and the to-go direction, clamping the dot product before `Acos`. If that angle exceeds `AlignToleranceDeg` (1 degree) it asks `AttitudeController` for the shortest turn and returns, so no thruster fires. Once it is within the tolerance it releases the attitude controller so the jets are free for translation, and the normal allocation runs. Driving the turn through the existing guidance attitude controller keeps one owner of rotation logic instead of writing a second one here.

Every way out of an Align burn must release the attitude controller, or the craft keeps steering after the burn is gone. So `RcsStop.Stop` and the fault path both call `AttitudeController.Release` when the resolved strategy is Align. Both files then need the Guidance using. The file header comments for the executor and the stop should say this too. The turn gate also sits after the "flown" check, so a finished burn never starts a turn.

The tests pin both behaviours. For the near-axis case I build a craft with `forceX: 0`, attitude the burn just off body +Y, and check that exactly the +Y blocks get pulses. After running on, the plan should be empty. For ALIGN I attitude the craft with the burn on body +Y, where ALIGN picks +X, and run one frame. Then `AttitudeController.Last` should report a 90-degree error with demand purely about body +Z and positive. After another frame the execution should be active with `FlownCci` still zero, meaning nothing pushed during the turn. After `RcsStop.Cancel`, the last request should be cleared to default.

Other tests, such as the console menu test that stops an RCS burn, want to reuse this fixture. So `Craft` and `Plan` become internal instead of private.